The energy view has three problems. The "Yesterday" tag on the total-meter column chart is placed by comparing values, so it lands on the wrong column, or on several, whenever another column shows the same rounded reading as yesterday's total. The meter-reset prompt proceeds after "Yes" even when no energy item is selected, which can fail. Chart initialization can be entered more than once at the same time, which risks corrupted chart state. The tag should mark exactly yesterday's column, a reset with nothing selected should do nothing, and chart setup should never run concurrently.

The total-meter series formats its label by checking whether the point's Y, rendered with "N3", equals _lastTotalMeterValue rendered the same way. That match is by value, so any column whose rounded reading matches yesterday's also gets the suffix, and a slightly different stored value gets no suffix at all. Yesterday's column is probably always the last slot in the series. The chart point's Key is its index, so comparing Key with _totalMetercolumnSeriesMaxItems - 1 ties the label to the position. I still need to confirm that the values list is filled with yesterday last and is always exactly that many items long. If it can be shorter, the last point would get no label.

In the reset command, once the user confirms, the code goes on to use SelectedEnergyItem. Returning early when it is null, in the same check as the "No" answer, is the smallest fix. The question is still asked first, which is acceptable.

InitializeChartsOnce only guards with the _updating flag. The _timer can probably fire it while it is already running, and the check-then-set on the flag is not atomic. A plain lock would queue the callers, and they would then redraw for no purpose. Monitor.TryEnter on a dedicated _chartsLock object skips overlapping calls instead, and the exit goes in finally so an exception cannot leave the lock held. The existing catch that clears _updating stays as it is.

Tests should pin down three things. Only the last column carries "Yesterday", even when the values repeat. A reset with no item selected does nothing. Two concurrent calls to InitializeChartsOnce build the charts only once.